In quest 2 the chasing animal never uses its action times. A real animal throws at those times, but here it only runs, so nothing checks that it throws rocks ahead of the runner and items ahead of itself. Nothing checks either that a thrown rock hits the way a placed one does. The dirt check is also loose: it only asks that the runner covers somewhat less than its speed, when the dirt should halve its pace. I want the chase to include throwing, with tests that pin down dodging, being hit and picking up an item, and a dirt check that measures the real slowdown.

Today quest 2's animal runs ahead of the runner with two rocks lying on the course. MagicShieldTakesOneHit relies on that layout. It casts the shield near Rock0 and checks that the shield takes that rock with no loss of speed. Then it checks that the next hit happens at Rock1, leaving the runner near MinSpeed. Once the animal throws, the second rock the runner meets may be a thrown one and not Rock1. So that test should only require that the second hit drops the runner to MinSpeed, whatever rock caused it. Its comment should say that rock may be placed or thrown by the animal.

In the scene the animal needs actionActive set so it acts at its action times. Its parameters already list Blocker_Rock and item 710003 in their throw tables. The monster table should be an empty list, as a prefab's serialized list would be; left null, it would probably fail when the animal picks what to throw. MonsterBullet places the thrown object at its landing point. The thrown object most likely stays in a non-hitting state unless it is activated there the way placed objects are. I will activate it, since otherwise a thrown rock would pass through the runner and the "hit" case could never pass. I would rather fix the thrown object than have the test work around it.

The new test, ChaseAnimalThrowsRocksAndItems, finds the thrown objects under bulletCloningNode. It waits for the first BlockerBase there and checks that it landed in the runner's lane (within ±0.5) and 3 to 10 ahead. It then steers two units aside until the rock is more than 2 behind and asserts that invincibleTimer is still 0. Next it waits for a thrown blocker that is still ahead, skipping the rock already passed. It steers into that rock's lane until invincibleTimer rises and asserts that the hit came with the rock 0 to 1 ahead. Last, it waits for a thrown object with id 710003 that is ahead and steers into its lane until winMagicPower becomes positive. It asserts the value is 10 and that the item was within ±1 of the runner when picked up. Filtering on "ahead" is the key edge case, because old throws stay under the node.

For the dirt, Gimmick_dirt_0's brakeStayDirt should be set to 0.5 in the scene. The check then becomes a ratio: mileage covered over ten frames divided by speed × 10 × frameTime must fall between 0.45 and 0.55. The old bound, below 0.95, would pass almost any slowdown, and it would hide a brake that is too weak or too strong.

The ranges in the throw test are deliberately wide, because the landing spot and the frame on which the pickup or hit is detected vary slightly. They are still tight enough to show that the rock landed in the lane ahead and the hit came on contact, not early or late.